The e-mail quick steps on the account-linking screen pick the wrong recipients. "Invite persons from other shared congregations", "invite app persons not yet connected", "invite the circuit overseer" and "invite persons still on the old program" should each fill the recipient list with exactly that group. Resetting the e-mail filters should return the special filter to everyone. Today the filter number these steps set does not reliably match what the e-mail list filtering expects, so invitations can go to the wrong people. The steps should select the intended persons, and a reset should show everyone.

Each quick step in this view model loads an account-linking template. It then sets EmailViewModel.SelectedSpecialEmailFilter to a member of EmailFilterTypes cast to int and calls AddQuickStepEmails. The reset routine sets the same property to EmailFilterTypes.None and calls SetEmailToPersonsFilteredList. The property is a plain int. The code that reads it, the filter switch in EmailViewModel.SetEmailToPersonsFilteredList, works by number. The numbers it expects are the ones EmailSpecialFilterTypes is meant to describe.

So two enums describe one int. Whatever EmailFilterTypes numbers OtherSharedPersonNotConnected, AppPersonNotConnected, AppCircuitOverseerNotConnected or AppPersonOldProgram as, those numbers are probably not the ones the switch uses for those groups. The same probably holds for None against "everyone".

I am keeping one source of truth instead of patching numbers at each call site. EmailSpecialFilterTypes gets explicit values that match the switch: Everyone 0, EveryoneInReport 1, OtherSharedPersonNotConnected 16, AppPersonNotConnected 17, AppPersonOldProgram 19, AppCircuitOverseerNotConnected 21, and so on. Every caller here then casts from that enum. Writing bare integers would hide intent. Keeping EmailFilterTypes in step would leave the same drift waiting to happen again.

The reset case needs care. There is no "None" special filter; the meaningful default is Everyone, which is 0. The reset therefore uses Everyone explicitly rather than relying on which member of another enum happens to be zero. The numbering has gaps, for example nothing at 18 or 22. The switch cases for those numbers still need a look so that nothing else maps onto them by accident.

Other callers of SelectedSpecialEmailFilter also need checking. That includes SaveAndPrintViewModel.EmailExecute's default of EveryoneInReport and anything still referring to EmailFilterTypes, so they all go through the renumbered enum.

A test should set SelectedSpecialEmailFilter from each EmailSpecialFilterTypes member and assert on EmailToPersonsFilteredList. EveryoneInReport should give only the persons listed in PersonsWithPart. Everyone should give all persons. With the persons filter at 0, the list should be everyone rather than only appointed brothers. The quick-step filters should pick only persons who are not connected or are on the old program. That pins the enum's numbers to the switch.